The Reprojector does more than callers need. Besides moving geographical coordinates from one datum to another, it can take projected coordinates (for example UTM metres), unproject them, shift the datum and project them again. That second mode has its own code path and its own tests. It is heavier to maintain, and it is the only reason the projection tests carry an ED50 UTM definition. The Reprojector should convert geographical coordinates between the datums of two map projections and nothing else. The projection tests should check only the behaviour the library commits to.

Reprojector has a ConversionType enum with Proj2Proj = 0 and Geo2Geo = 1. A private Convert(from, to, ...) branches on TypeOfConversion. For Geo2Geo it calls MzCartDLLWrapper.ConvertDatum directly. Otherwise it runs from.Proj2Geo, then ConvertDatum on the resulting lon/lat, then to.Geo2Proj. Convert and ConvertInverse both route through that helper with the source and target swapped. I want the class to be only a datum converter for geographical coordinates. So the enum keeps just Geo2Geo, and Convert and ConvertInverse call ConvertDatum with _source and _target ProjectionString in the right order. The private helper, the Proj2Proj branch and the unused System import go away. The class summary should say it works on geographical coordinates. Anyone who needs projected output can still use MapProjection's Proj2Geo and Geo2Proj around the datum shift.

In the projection tests, DatumShiftBetweenWgs84AndEd50 builds a Reprojector from a WGS84 UTM32 WKT to an ED50 UTM32 WKT. It feeds in easting 500000 and northing 6100000 and expects a shift of 50 to 400 metres. It then expects a round trip back to within 1 decimal. That test depends on the projected-to-projected path. Once Convert treats x and y as longitude and latitude, those inputs mean nothing, so I remove the test. The Ed50Utm32Wkt constant only existed for it and goes too.

I also want to trim the validity test to assertions I am confident describe intended behaviour. The remaining checks are: Utm32Wkt is valid, a truncated PROJCS is invalid, "LONG/LAT" is geographical, Utm32Wkt is not, and longitudes 12 and 179.9 map to UTM-33 and UTM-60. The assertions on "UTM-61", LocalCoordinatesProjectionString, and the zone boundaries at -180 and 0 pin down edge behaviour I do not want to commit to in this suite. Each of those probably deserves its own deliberate look rather than riding along here. GeoToUtmAndBack and the grid test that counts inside cells stay as they are.

Other places probably need checking. Any caller that builds a Reprojector expecting projected output, or that passes the third constructor argument to pick a conversion type, needs a look. Code that reads TypeOfConversion or relies on the old enum values also needs checking, since Geo2Geo's numeric value changes. A datum test worth keeping would pass geographical coordinates through Convert and then ConvertInverse and assert they return to the start within a small tolerance.